The level tests can build the Hive scene and a booted game for a single local machine, but none of that setup can be reused elsewhere. We now need an online test where two peers go through the Loadout into the Hive's lockstep play. Each peer needs the same hive objects, the same main camera parts and a profile that owns the default weapon, bomb and utility. Today all of that lives inside private instance methods tied to the level test's own fields. The online test should be able to build these pieces for its own peers without copying the setup code.

Right now LevelTests.Boot does several jobs in one body. It creates the "Main Camera" prefab and attaches the image effects, CameraSharedData, Shake, a StateMachine and the two follow states. It stores that prefab as the game's mainCameraPrefab. Then, for each player, it makes a ProfileData and pushes the Pulse Rifle, Standard bomb and Bomb Bandolier into its private equipment list. BuildHive is a private void method. It builds the whole Hive hierarchy under a fresh root and writes its results into the test's level and data fields. The root is a top-level object, and the whole thing is bound to one test instance.

The new online test runs each peer as this assembly inside its own load context, so each peer has its own engine and statics. But it does not boot through Boot. It starts from the Loadout peer's boot, which already has a main camera and a signed-in profile. So it needs three things separately: the camera parts added onto an existing camera object, a profile given the default equipment, and the hive built under the Hive scene's objects container once that scene loads. None of these can depend on a LevelTests instance.

I will split the camera component setup into a static CameraParts that takes a camera GameObject and returns it. Boot keeps creating the prefab and the Camera with its orthographic size, then passes the prefab through CameraParts. I will also add a static Equip that takes a profile, adds the three items and returns the profile. That lets Boot write the profile assignment on one line, and lets the peer save an equipped profile. BuildHive becomes internal static, takes an optional parent Transform, and returns the level StateMachine. Its level and data become locals. The caller derives data with GetComponent<InitLevelSharedData>, which is the same component BuildHive adds, so nothing needs two return values.

I considered keeping BuildHive as an instance method and constructing a LevelTests inside the peer. That would drag in the test's fixture state and the game field, which do not fit a peer that boots differently. Making the methods static with explicit inputs is cleaner. The parent parameter is set with SetParent(parent, false) while the root is still inactive. With a null parent the root stays top-level, as it was, and keeping local transforms avoids surprises under the scene container. The root is still activated at the end, but whether it actually comes alive depends on the parent. The peer deactivates the objects container first, so the peer can patch the player prefab before anything starts. That ordering matters and is the peer's job, not BuildHive's.

Other changes go with this. The LoadoutTests peer context and RunBoth must be reachable from the new test. The helpers Add, Set, Get and StateList are already static, since the new static methods call them. I should check that nothing else in LevelTests writes to level or data before the run method assigns them.

For tests, the existing level run must behave exactly as before. It must still reach a state past InitLevel, every player must still have a parent, and the enter door must still release the players. The new online test should pin down that both peers load the Hive with these parts and report the same per-frame positions and state hash.